The quality options in the main menu are broken. Every time the options window draws, the quality level is forced to Fast and then to Simple, so choosing Good or any other level never sticks. Players need Fast and Simple as selectable toggles like the other levels, and their choice should persist.

In the options window of MainMenu2, the volume slider is followed by two unconditional assignments to QualitySettings.currentLevel, first Fast and then Simple. They run on every OnGUI pass, so the level is reset to Simple each frame. Any toggle further down, such as Good, can set its level for the rest of that pass, but the next pass overwrites it again. The Fast and Simple options also have no toggle of their own, even though the fast and simple styles are available.

I'm replacing those two assignments with toggles built the same way as the Good one. Each checks whether currentLevel equals its level, uses an empty label with its style, and assigns the level only when the toggle returns true. The new toggles go at x 300, with y 40 for Fast and 80 for Simple, above Good at 120, which keeps the column evenly spaced. Because an unselected toggle leaves the level alone, the current level stays in place until the player clicks a different one. Clicking the toggle that is already on returns false and does nothing, so that case is fine. A test should confirm that the chosen level stays set across frames and that each toggle shows checked only for its own level.